When a Z311 table is saved against an Access database, the old rows for the instance are deleted right away and each new row is inserted separately. If one insert fails, the save stops halfway. The old data is already gone and only some new rows are written. Saving should be all-or-nothing, so that a failure leaves the previously saved rows in place.

On the Access path the save method first calls AccessTools.ExecuteNonQuery on the brace-literal delete for this instanceID. Then, inside the loop over dataList, it calls ExecuteNonQuery again for each insert and returns on the first non-empty error. Nothing wraps these calls together, so any failure after the delete loses the original rows. The SQL Server path works differently. It appends the quoted delete and every insert to allSql and sends them in one go. The Access path needs the same unit-of-work behaviour. I'll collect the brace-literal delete and each insert into a List<String>, then hand the whole list to AccessTools.ExecBatchSql after the loop. That call runs them in one transaction and returns an error string. The empty-string check and MessageBox handling stay as before.

The same pattern applies to the G313, G316 and G312 save paths. Those also begin a transaction on the SqlServer command and commit it. The delete has to go into the list first, ahead of every insert. Because nothing touches the database until after the loop, an empty dataList still runs the delete on its own. A test should make one insert fail partway through and check that the prior Z311 rows for the instance remain and no new ones persist. It should also check that a normal save replaces them fully.